The action button tooltip drifts each time it refreshes. For a crop, the tooltip shifts the cool-time labels up and the "have" labels down by a fixed height, but this shift compounds: every further refresh moves the Time, TimeText, Have and HaveText labels another step, so they slide out of place and eventually off the panel. The labels should end up offset by exactly one fixed height from their normal layout, no matter how many times the tooltip updates.

In the crop branch of UpdateView, after setting the Time label text from cropRef.CoolTime, the code does `localPosition +=` on Sub/Time and Sub/TimeText and `localPosition -=` on Sub/Have and Sub/HaveText, using fixedHeight (15). Nothing ever undoes this. So once the same tooltip instance has shown a crop, each later crop call adds another 15 to the offset. The cause is simple: the labels' current position serves as both the base and the result.

The fix is to remember each label's starting local position the first time through, then set the position as that base plus or minus fixedHeight. I'll keep the four stored vectors and a labelPosSaved flag in the tooltip instance. I considered subtracting the offset again in the else branch. That only works if the two branches always alternate, and it breaks when the crop branch runs twice in a row, which is exactly the failing case. Setting absolute positions is idempotent, so it is sturdier.

Edge case: the flag is only set inside the crop branch, so if the else branch moves these labels before any crop is shown, the saved base could be wrong. The else branch needs a look to see whether it touches these positions. It probably should also restore the saved positions when switching to a non-crop item, since the crop offset currently stays after a switch. A test should call UpdateView with a crop refId several times and assert each label sits exactly fixedHeight from its original position.